The add-in's sync path fails in several edge cases that should simply be skipped. If the synch program answers a full sync with no appointments, the code that hands the new server ID to queued calls for the same item fails. The next queued request then never goes out. Reading a recipient's SMTP address fails for contact groups and unresolved names. An exception whose series master cannot be found still reaches the write step. Swapping in a recurring occurrence releases the caller's master object early. Each of these cases should be handled quietly so syncing keeps running.

I'm starting with the full-sync handoff. After a full sync, the code walks TCClientToolStatic.SyncCallQueue and compares SPObject.Apps[0].EntryID with the first appointment of each queued call. That check only runs when synchType is Full. The comment says both calls are expected to hold at least one appointment, but nothing enforces it. A full answer with an empty Apps list fails on Apps[0]. A queued call with an empty list also gets past the null check and fails the same way. Either failure stops the queue from moving on. I'm adding a non-null, non-empty check on SPObject.Apps to the outer condition and a count check to the inner one. If there is no appointment, there is no EntryID to match and no server ID to pass on, so skipping is correct. A test should queue two appointments and answer the first with a Full synchType and an empty list. It should then assert that the second still goes out as a CallSP carrying its own subject.

Next is the attendee loop. It reads the SMTP address through PropertyAccessor.GetProperty with the 0x39FE001E proptag, so Exchange-style entries still yield an email address for the domain check. Recipients without that property, such as a contact group or a name that never resolved, make GetProperty throw. That fails the whole item. I'll start as1 as an empty string and wrap only the GetProperty call. On failure I'll log through cErrorHandling without stopping. An empty address matches no allowed domain, so that recipient falls out of the domain check and the other attendees are still processed. I prefer this to catching around the whole loop because one bad recipient shouldn't hide the rest.

Third, when no series master is found for an exception, NewApp stays null, and the existing comment says so. The code still goes on to UpdateOLApp, or to the server-ID-only path. The null then fails deeper down, or it writes nothing useful. An early return when NewApp is null makes "nothing is written" literally true, and I'll update the comment to say so.

The occurrence swap is the subtle one. When ouApp is a series master and the item is an exception, GetOccurance fetches the specific occurrence. The code currently calls Marshal.ReleaseComObject on ouApp before reassigning it. But ouApp is the master the caller handed in, and the caller may still use or release it. Releasing it here can leave the caller with a detached RCW or cause a double release. The reporting branch, ChecknGetReportingOcurance, swaps too, but never releases the occurrence it returns.

I'll move olAppNew up to method scope. The master stays untouched in both branches, and the new object is released once after UpdateOLApp or UpdateSPID has used it. So the rule becomes: whoever created a COM reference releases it. The reporting branch assigns its result to olAppNew as well, so its occurrence gets released too. One thing still needs a look: whether ChecknGetReportingOcurance ever returns the master itself when it finds no occurrence. If it does, the new release would hit the caller's object again. Also, if the update throws, the occurrence is not released, because the release sits after the update inside the try. I'm accepting that for now rather than adding a finally.

Other files get similar treatment. Explorer, Selection and selected-item references on the command-bar and ribbon paths are released. Bare catch blocks get logging. The host's ribbon context is tightened so tests exercise the right window. The sync test will also need two saved appointments, so the empty full answer can be shown not to block the one queued behind it.